Several UI scripts in the DDZ code store counts and delays in a local variable named just `num`. In the card-dealing animation, `num` holds the number of panels being dealt. The name does not say what the value means, which makes the stagger formula and its comment hard to read. The code should say plainly what it counts, and the animation and its timing must stay exactly as they are.

In the deal animation, `num` is set from `transList.Count` and is used three times. It appears in the debug message, as the loop bound over `transList`, and as the divisor in the stagger interval `0.01f * (i + 10) * Mathf.Pow(i, 1.5f) / num`. The comment above that interval also says `num`, so a reader has to trace the value back to learn that it is the number of panels. I plan to rename it `panelCount` in all of those places, comment included, so the worked example (17 panels, last card about 0.98 s) still matches the code. The debug string's text stays the same; only the value in it gets the new name. Renaming and keeping the expression as it is beats restructuring it, because the timing must not change at all.

The same vague `num` shows up elsewhere, and I want to fix it in the same pass. The shake delay becomes `delaySeconds`. The count in `RefreshHandCards` becomes `serverNumCount`, and that loop keeps its existing silent truncation at `cardCount`. The hu-info count becomes `huCount`. Each rename touches only local names, so behaviour cannot change. A test would pin down the stagger values for a given panel count and confirm that no panels are dealt on reconnect.